The heavy-pack test in the Black Forest builds its own bare Greydwarf prefab and slips it into the scene's prefab list, then has to take it out again afterward. The test should instead rely on the game's real Greydwarf prefab, the way the other test classes now do. It should also stay deterministic, so that a special creature rolled in the forest cannot raise extra Greydwarfs and throw off the count the test checks.

Right now AHeavyPackInTheBlackForestDrawsItsGreydwarfsOnThePlayer creates an inactive "Prefabs" holder and a "Greydwarf" object carrying ZNetView, MonsterAI and Humanoid. It adds that object to ZNetScene.instance.m_prefabs and queues an undo that removes it from m_prefabs and from m_namedPrefabs by its stable hash. The other suites (world growth, bonecaller, chieftain raid, mount abilities) are dropping the same kind of stub and asking ZNetScene for the game's own prefab, so this one should follow. I'm removing the stub and the undo entry and leaving the rest of the test as it is: the Black Forest heightmap, MaxCount 2, CheckSeconds 10 and the loaded lox.

A real Greydwarf brings a real risk. It can roll an affix, and probably one affix raises more of its kind, which would push the spawn past what the test expects. The bare stub was exposed to that too. So I set the Black Forest AffixChance to 0 through TestWorld.Set and add it to _undo so it is restored afterward. The test should still confirm that the pack comes to the player, with plain creatures and the same star expectations by day and by night.